The product menus need a single way to reach the map interface: the map display collection with its products, selection and events. They also need a way to draw BirdsEye imagery of a box through the imagery dialog. Module1 offers neither accessor today, so menu code cannot get to either one.

Module1 already hands out shared objects through small static getters. GetDatabase returns the Singleton_t instance of FolderDatabase_t, and another getter exposes the map system's face. The product menu code needs the map display collection and the BirdsEye imagery dialog viewer, and no accessor exists for either. I add GetMapInterface, which returns bc.MapDisplayCollection_t.Instance directly, because that type has its own Instance. I add GetBirdsEyeTag, which goes through Singleton_t like GetDatabase does.

Menu code probably refers to the map interface type by a fixed alias, so I declare a global using THEMAPINTERFACE that points at MapDisplayCollection_t. That way the callers can be repointed in one place later. Because the alias is a global using, it applies across the whole project and has to come before the file's other usings. The callers still need checking to make sure they use these names. A test should confirm that each getter returns the same instance on every call.